In ScoreRetriever, the duplicate-removal helper for a player's entries names its list as if it only held the local player's scores. It runs for any player ID. The misleading name invites mistakes when the method is reused, so the name should describe what the list really holds.

RemoveDuplicateEntriesForPlayerID takes any plrID. It gathers every entry in _entries whose playerID matches. If there is more than one, it removes all of them except the last one found. The local variable is named localPlrScores, which suggests the method is only about the local player's scores. That is not true, since callers can pass any ID. The behaviour itself looks fine, so the fix is just to rename the variable to playerScores and keep the loop as it is. I am not reworking it into something like RemoveAll with an index check, because that would risk changing which entry survives.

The loop still runs while i is less than Count - 1. The last match found by FindAll stays, and the others are removed one at a time through _entries.Remove. Nothing else depends on a local variable name, so no callers need to change. No behavioural test is needed. An existing test would only have to confirm that, with duplicate entries, the last matching entry for the ID is the one kept.